After restarting, the loss-mode drop-down on the tab does not show the dB/km mode (the first item) as checked, even when it was the saved choice. The saved setting should be reflected in the menu so users can see which loss mode is active.

In Tab_Control_Click the drop-down gets its three items, and then My.Settings.LossMode is compared against fixed strings to decide which item to check. The first branch tests for "Hide" and checks TSB_LossMode_Hide. Probably the handler that saves this setting, and whatever reads it for the loss calculation, use "DbPerKm" for that mode. If so, the "Hide" test never matches, and that item is never checked on load. The comment says any other value leaves nothing checked, which fits what users see. I still need to confirm the saved string in the click handlers before relying on it.

I'll make the comparison match the stored value and update the comment so it names the three accepted values. I'll keep the TSB_LossMode_Hide control name, because renaming it would touch designer code and every handler for no visible gain. The "Splice" and "LSA" branches stay as they are. A settings file that still holds "Hide" would then match nothing, so that case needs a look. A test should set LossMode to "DbPerKm", open the tab, and assert that only TSB_LossMode_Hide is checked. It should also confirm that "Splice" and "LSA" still check their own items.